The field that throttles the player scan in Update carries an unclear "v80" prefix in its name, which says nothing about its purpose and makes the code harder to read. It should get a plain, descriptive name, and the scan's behaviour must not change.

Update keeps a float, v80NextPlayerScan, that holds the earliest unscaled time for the next scan. When Time.unscaledTime is still below that value, Update returns early. Otherwise it sets the field to the current unscaled time plus 0.25 seconds and goes on to call FindObjectsOfType for PlayerControllerB, passing true so players on inactive objects are found too. The logic is fine. The only problem is the "v80" prefix, whose meaning is unclear and which a reader has no way to decode. Renaming the field to nextPlayerScan states what it holds and matches how the comment already describes it.

The field is private, so this is a local rename. The comparison, the 0.25f interval and the use of unscaled time all stay exactly as they are. I should still search the class for any other reference to the old name before building, though it is probably only used here. A test needs to show only that the scan still runs at most once per 0.25 seconds of unscaled time, including while the game is paused or time is scaled.